The label export and the database compaction each run their background work as an anonymous thread body that quietly captures and writes the enclosing method's locals: the running flag, the abort flag, the row count, the progress value and even the sql string. Which state crosses between the dialog thread and the worker is therefore implicit, and these bodies cannot be reused or exercised on their own. The other delete dialogs have the same problem. I want the worker state made explicit and owned by the worker. Export output, cancel handling, progress display and the wait after compaction must behave exactly as they do now.

Today the label export builds a lambda for a new Thread. Inside it, an XmlWriter writes a DataContainer root, reads the labels table ordered by start_device_time over the shared start_form.datasetConnection, and writes one labellist element per row, preceded by an id and activity_id comment. It also updates progress_form.progressBar1 and progressLabel directly. The lambda assigns the outer sql variable, increments the outer count and progress, and sets the outer abort when progress_form.abort is seen. The compaction lambda runs "VACUUM; PRAGMA wal_checkpoint(TRUNCATE);" and clears a captured running flag, which the dialog thread polls every 50 ms after ShowDialog returns.

The cause is the closure itself. Every variable the thread touches is a method local lifted into a compiler-generated closure. Nothing in the code says which of them are inputs, which are outputs, and which are written from the worker while the dialog thread reads them. The export's running flag is set but nothing in this method waits on it. The abort result only reaches the cleanup code because the lambda writes a local that happens to be read later.

I am replacing each lambda with a small worker object that carries its own running flag and a run method. The inputs go into nested objects handed in at construction: the progress form; the file path, XmlWriterSettings, total and a reference back to this form for the export; the form reference alone for the vacuum. Passing the owner probably lets the worker reach start_form.datasetConnection as before. A thread is started on the worker's run method. I considered keeping the lambdas and just pulling the locals into one captured holder. That would still leave the bodies tied to this method and untestable, and the other dialogs would not follow the same shape.

The outputs have to flow back explicitly. After ShowDialog returns, the export copies abort from the worker's state into the method's abort, so the existing deletion of a partly written file still happens on cancel. The vacuum path's wait loop now polls worker.running instead of a local. The flag is still a plain field polled from another thread, so that behaviour stays what it was. The worker bodies must stay as they are. That means the root element is closed only when the reader has rows. ParseExact keeps the "yyyy-MM-ddTHH:mm:ss.fffK" pattern and still throws on that thread for other formats. The literal 'Z' suffix is written without conversion. Progress is computed as (int)((100.0 * count) / total).

The same treatment goes to the logger delete and animal delete dialogs. Their abort value is likewise read back from the worker's nested state after ShowDialog, before the commit or rollback that follows. In the animal delete dialog the old busy thread that only kept resetting the bar to 0 goes away, so I should check that its replacement worker actually drives the bar. Two using directives there no longer appear to be needed, but that needs a look across the whole file.

A test should export a small labels table, including the 37-of-150 style progress point that gives 24 %. It should compare the XML with what the lambda wrote: the comments, the eventtype, start, end and target elements, and the closed root. Cancelling mid-export must leave abort set after the dialog closes so the file is removed. The compaction path must not return before the worker clears running.